The practical completion report doesn't build against the current shared types. The contract date and issue date are requested through a qualified path to the date-type enumeration that no longer resolves. The report must compile again and still show both dates in long format.

The report fills txtFldContractDate and txtFldIssueDate by calling GetContractDate and GetIssueDate on m_clsData. Both calls pass LongDate, reached through CAFgenConsts.clsCAFgenData.DateType. The other reports are being brought in line with a reorganised set of shared types: FormType becomes fully qualified, and the SortType and WhatType members get new names. Here the problem is probably that clsCAFgenData is no longer reachable under CAFgenConsts. I still need to confirm where it now lives and that it is imported in this file.

The smallest fix is to refer to clsCAFgenData.DateType.LongDate directly and leave the date format unchanged. Adding a new import alias would touch more than needed. I should check for other DateType uses in this file and in other reports that still carry the old qualifier. A check should confirm that the report compiles and that both date fields still render as long dates.